Extracting a tar archive into a folder can go badly wrong when something fails. Any error currently deletes the whole destination folder, including files that were there before the extraction started. If the failure happens while an output file is open, that file handle is never closed. Entries that are not regular files but still carry data can break extraction, and an archive that is cut off in the middle of an entry finishes without any error. Extraction should leave pre-existing content alone, release open files, skip data it does not write, and report truncated archives as errors.

ExtractToDirectory reads the archive in 512-byte blocks. The blockEnd flag decides whether the next block is parsed as a header or treated as data for the file that is open. On any exception, the catch block logs the error, sets tarArchive to null, and deletes destinationDirectoryName recursively whenever it exists. The comment there even says this includes files that were already present before the call. So one bad entry, or an existing file when overwrite is false, can wipe out a folder the caller cares about.

There is a second, quieter problem. The FileStream wFile is declared inside the try block, so the catch cannot reach it. If an error occurs partway through writing a file, the stream stays open. That leaks the handle, and on Windows it probably also makes the directory delete fail. I will move wFile, together with a record of whether the destination existed, above the try. The catch can then dispose the stream first and delete the directory only when the extraction itself created it. I prefer this over a more selective cleanup, such as tracking and removing only the files that were written, because that would need bookkeeping for overwritten files that cannot be undone anyway. "Leave a pre-existing directory untouched" is a simple rule that callers can rely on.

The data path assumes every data block belongs to an open file. It calls wFile.Write with no null check, and once the entry's bytes are consumed it sets the last write time on tarItem.AbsolutePath. For an entry that is not a regular file but has a non-zero size, nothing opens wFile. I will add an else branch beside the file handling that sets blockEnd from remainingBytes, so that those data blocks are consumed rather than parsed as headers. This probably relies on remainingBytes already holding the entry size at that point, which I still need to confirm in the header parsing. I will guard the write with a null check, and move the timestamp call inside the branch that just closed a real file, so it never touches a path that was not written.

Truncation needs its own handling. If the read loop runs out of input while blockEnd is still false, an entry's data was cut short. Today that leaves a partial file with no complaint. After the loop I will throw an InvalidOperationException that names the archive. It goes through the same catch, so the partial file is closed and a freshly created destination is removed.

Two comments also need updating. The one at the top of the method still describes deleting the whole destination, and the one near the overwrite check says a throw deletes the destination directory. Both must match the new rule. Callers that currently expect the folder to vanish after a failure are worth checking, but keeping an existing folder is what I am aiming for.

Tests should cover several cases. A failure, such as a duplicate file with overwrite false, should leave a pre-existing destination and its earlier files in place, while a destination the call created should be removed. A truncated archive should throw, and no handle should stay open, so deleting or reopening the partial file afterwards must succeed. An archive with a non-file entry that carries data should extract the regular files that follow it correctly, with their modification times set.